The scene report lists each shark with its distance in metres ("N m away"), but the number isn't a real distance. It is the camera's screen-space depth. Sharks off to the side or behind the camera show the wrong distance, which misleads anyone reading the report to judge how close a shark is.

For each shark, the report line takes `p` from `cam.WorldToScreenPoint` of the shark's position. It uses `p.x` and `p.y` as screen coordinates and `p.z` as the "m away" figure. The problem is that `p.z` is depth along the camera's view axis, not straight-line distance. It shrinks for sharks off to the side, and it goes negative for sharks behind the camera. A shark behind you would read as a negative number of metres.

I'll compute the metres figure as `Vector3.Distance` between the camera's position and the shark's position. The screen x and y stay as they are. The behind-you marker should keep testing `p.z < 0`, because the sign of the depth is exactly the right test for that. The format string already prints the value with `{3:0}` and "m away", so it needs no change.

A check should confirm that a shark behind the camera reports a positive distance and still carries "(behind you)". It should also confirm that an off-axis shark reports its true distance, not its depth.